Holding the left-hand stick to the side on the AC130 tablet keeps stepping the selected cannon/weapon every frame, so it races to the end of the list. Each deliberate push past the threshold should move the selection by exactly one.

Right now UpdateInteraction reads _lAxes.x. Whenever it is above 0.8 it increments tabletController.CurrentIndex, and whenever it is below -0.8 it decrements it. That happens on every frame the stick stays deflected. The CurrentIndex setter clamps and refreshes the UI, so a single push slides straight to the first or last entry. The comment even describes this per-frame behaviour. I want edge detection instead. I'll add a _stickHeld flag and only change the index when the stick crosses the threshold while it was not already held. After that check, I'll set _stickHeld to whether |x| is still past 0.8. I'm choosing this over a time-based repeat or cooldown because it matches one index step per push and needs no timing state. Flicking from one side straight to the other without passing through centre won't step, because the flag stays set. I think that's acceptable.

The comment needs updating to say the index moves once per push. The tests change to match. Holding the stick across several UpdateInteraction calls should advance the index by only one. Pushing five times, with a return to centre between pushes, should clamp at index 2 and then at 0, with the matching cannonUIPrefabs active.